The flow-functions localization code uses the cryptic term "albies" in a comment and as a local variable name for the localization attributes of a function. New readers can't tell what it means. Rename it so the code describes what it holds, localization attributes, without changing any behaviour of description localization or caching.

In the constructor, a comment explaining why a dedicated localization cache exists says we don't know all "albi" entries in advance. Later, in the loop that applies localized descriptions, TryGetValue on functionsLocalization writes into an out variable called albies. That variable holds the LocalizationDataAttribute[] for a function id. It is checked for null or empty, then passed to GetLocalizedAttribute with "Description". The term is unclear and doesn't match the type. A neighbouring transformer has the same kind of vague name, sct, which is being changed to entityType. This is the same cleanup.

I'll rename the variable to attributes and reword the comment to say "localization entries" and "them". I'm not renaming the cache or the types, because those names are already clear. Behaviour must stay identical. A function with no entry, or an empty one, is skipped. A missing Description falls back to the stored value. Existing tests on localized descriptions should pass unchanged. I should still search the project for other uses of "albi" in comments.